The H8 downloader's public names are misspelled: the worker-thread entry point is called DownloadThreed, two event stages read CommDisconnet and CommConnet, and a delegate is MyDelgate. Callers, tests and documentation have to copy these typos. Correct the spellings across the downloader and its callers so the names read properly and are easy to find by search.

In this form's download routine I build the H8DownLoad object, attach h8DownLoader_OnAction, and start a worker Thread whose ThreadStart points at h8DownLoader.DownloadThreed. The local variable holding that thread is also misspelled as "thred", and it is cleared to null once the loop finishes. The entry point keeps its void, parameterless shape when it becomes DownloadThread, so the ThreadStart wiring does not change, and renaming the local variable to "thread" at its declaration, its Start call and the final null assignment changes nothing at run time.

This file has to change together with the downloader's rename, because the old method name will no longer compile. I am not keeping an alias with the old spelling, because the bad names would then stay in the public surface. The same goes for the enum members and the MOT_FORMAT constants. Because the enum values are renamed, the stage-order test has to expect "CommDisconnect" and "CommConnect". It should still check the full event sequence, so that the renames cannot reorder or drop a stage. Other callers may use the old names, probably including any h8DownLoader_OnAction switch, and each of them needs checking.